The same loop, which checks that each expected "Nom = valeur" pair appears as a "Global Nom = valeur" line in StudioTransfert.ini, is copied into several UI tests, such as Listes and Onglets. The repeated copies make the tests noisy and easy to let drift apart. I want a single shared way to state these expectations so that every test checks the ini file the same way.

At present, Listes and Onglets each contain a For Each over a string array. For every expected entry, the loop splits on the first space to get the key and then asserts that Ligne("StudioTransfert.ini", key) equals "Global " plus the entry. The logic is the same in both tests. Only the list of pairs changes. If a fix is ever needed, such as a change to how the key is extracted, it would have to be made in each copy. I am moving the loop into the Outils module next to Ligne, as a Sub that takes a ParamArray of strings. Callers can then pass the pairs inline instead of building an array literal. I prefer this to a function that returns a bool, because the assertion stays inside the helper and xUnit still reports which expected line failed.

The behaviour stays exactly the same. The key is still the text before the first space, and the file name stays fixed at StudioTransfert.ini, because every caller uses that file. Entries without a space would still use the whole string as the key, as they do now. Other test files probably repeat the same loop and should be checked so they can use the helper too. The existing tests pass the same values, so they confirm that nothing changed.